When one of these presentation models is constructed, a lookup table (LUT) that was already set up during initialisation appears to be thrown away and replaced by an empty one. Any LUT prepared before the constructor finishes should be kept. A fresh LUT should be created only when none exists.

Both constructors end by unconditionally assigning `_lut = new PrimaryState<Lut>()`. The second one calls `InitializeSpr(volume3d)` and then subscribes to `_sequence.PropertyChanged` before that line. The first comes after other setup that the comment ties to `InitializeSpr`. So whatever that earlier setup put into `_lut` is probably overwritten, and I need to check where `_lut` is assigned to be sure. Anything that captured the earlier `PrimaryState<Lut>`, such as a handler or a reference held elsewhere, would then point at an orphaned object, and the model would show a default LUT instead of the one intended.

I could delete the assignment, but then any path that never sets `_lut` would leave it null. I could also reorder it ahead of `InitializeSpr`, but that changes the ordering the comment relies on. Guarding both constructors with a null check keeps the existing instance when there is one and still guarantees a non-null `_lut` otherwise. A test should cover both cases: build the model through a path that sets a LUT during initialisation and check that the same instance is still there afterwards, and build it through a path that does not and check that `_lut` is non-null.